The robot movement test only turns the robot to 180°, which keeps it moving along the x axis. A bug in diagonal walking, or in a heading that wraps below zero, would go unnoticed. The test should check a non-axis-aligned heading, both position coordinates, and angle wraparound.

The test currently walks "up" for 10 frames, with x going from 0 to -1.2, so about 0.12 per frame. It then turns "right" for 75 frames to reach 180°, walks back to x = 0, and turns "left" 45 frames to 72°. Those numbers imply a turn rate of 2.4° per frame. At 180° the walk stays on the x axis, so z is never checked. The final left turn also stays positive, so wraparound is never exercised.

I will shorten the right turn to 25 frames, which gives 60°. Walking 1.2 at that heading should move x by -0.6 to -1.8 and z by about 1.039, and I will assert both. Turning left 45 frames from 60° removes 108°, which gives -48°. Unity reports that as 312 in eulerAngles.y, so that value pins down the wraparound. No production code changes. The expected values come from the existing rates, so this only tightens coverage. The tolerance of 3 decimals on 1.039 assumes sin 60° × 1.2 ≈ 1.0392.